On a first start, the Now Playing page in Preferences may show none of its shuffle choices ticked, even though the player shuffles randomly by default. The page should reflect the actual first-start behaviour, with the random shuffle choice selected, so users see what is really in effect.

A SystemConfigurationPanel6 built against a fresh SystemConfigurationDialog should tick the shuffleRandom radio button, because random shuffling is what the player does on a first start. Probably the panel only ticks a shuffle choice when it finds a matching stored value, and a first start has none yet, so nothing is ticked. I need to check how the panel reads the shuffle setting and make sure a first-start value maps onto the random choice. I would rather fix the mapping than write a default into settings, so the page shows the real state.

The test constructs the dialog at Point.Empty with the panel inside a Using block, so both are disposed. It reads the private shuffleRandom field through the existing GetField helper, casts it to a RadioButton and asserts it is Checked. That pins down the first-start display without exercising the rest of the page.